The code-built scenes for the scene manager, the intro and the main menu carry extra elements the game should not have. The intro shows a hard-coded "Melrilix" label, the menu shows a hard-coded "Bowling" title, and the fade overlay is forced onto canvas layer 100. I want these scenes to contain only the nodes and settings the game actually uses, so the built trees stay consistent with the rest of the project.

The Scenes class builds node trees by hand. SceneManagerScene creates a "FadeLayer" CanvasLayer with Layer set to 100 and puts a transparent, mouse-ignoring "FadeRect" inside it. Intro adds a "Logo" label with the text "Melrilix" next to the VersionLabel. The main menu builder nests containers down to a VBoxContainer and adds a "Title" label reading "Bowling" ahead of the six buttons. These extras are probably leftovers that drifted from the scenes the builders mirror. Other files change alongside this one, so I still need to confirm that nothing looks up "Logo" or "Title" by path. I also need to check whether anything depends on the fade layer drawing at 100. Hiding the labels or blanking their text would keep dead nodes in the tree, so I will drop them outright and leave the CanvasLayer at its default.

The fade layer is the edge case. At the default layer it shares a level with the menu's own "MenuLayer" CanvasLayer, so whether the fade draws on top probably depends on tree order. That needs a look before I trust fades to cover the menu. A test should check four things: the intro has VersionLabel and NextScene but no Logo child, the menu VBox starts with SingleGameButton, FadeLayer's Layer is the default, and FadeRect is still present.